The simple-send view of the ZendaRio 인포미 client has gaps in its UI test coverage. Nothing checks what happens when a user adds a typed line receiver and a document there and presses send. Nothing checks that receivers survive a switch between the normal and simple views either. We need tests that pin down today's behaviour. A send should ask for confirmation, then stop with the "오류가 발생하였습니다.(TIF)" error without calling the server's sendFax. Switching views should keep the receivers. A third receiver typed in simple view should move the user back to the normal view, and going to simple view with more than two receivers should be refused.

The suite drives the real client through Desktop helpers. It logs in, waits for windows by title and height (1150 for the main view, 430 for the simple view, 440 for the 팩스 보내기 dialog), clicks coordinates, and checks labels with Shows. Simple view is opened by clicking 1066,127 in the main window. Current tests cover bits of the simple view, but none runs a full send from it, and none crosses the view switch while holding receivers. I'm writing a test for each flow so regressions show up.

For the send, I make a blank 800x1000 PNG under _Suite.Root with System.Drawing. I add one typed receiver and wait for "1건", then pick the file with ChooseFile and wait for "1장". Then I press send and accept the confirmation dialog. Under libgdiplus the multi-page TIFF merge fails, as DESIGN.md notes, so the honest expectation is the "(TIF)" error. The key assertion is that ServerCalls("/pc-app/fax sendFax") stays at 0, meaning no half-built fax goes out. I pin the failure rather than skipping the test, because a skip would hide it if the merge behaviour ever changes.

For the view switch, I type two receivers in main with TypeReceiver, switch, and expect "2건" in simple view. A third typed receiver should send the client back to the main window, which I detect by its height, with "3건" intact. Clicking the simple-view button again should then hit the "받는사람이 2건 이상인 경우" confirmation. I match only the start of that message, so changes to its wording don't break the test. Coordinates are fragile, but that matches the rest of the file. Both tests need nothing beyond the existing helpers.